The GameManager helpers that wrap item, unit and skill names in rich-text color have cryptic abbreviated names: ciname, cuname and csname. Readers can't tell what they do without opening them. They should get descriptive names, and every call site across the partial class files should follow.

In the fishing code, several result messages build their text with ciname, for example "你钓上了一截" + ciname("木头") or "你钓到了" + ciname(fishs[fishkind]), and then call AddItem. The same terse helper appears in the herb gathering, NPC news, idle-card and crafting panels. Its siblings cuname and csname are spread through the battle code. They return the display name wrapped in rich-text color, but nothing in the names says so. I'm renaming them to ColorItemName, ColorUnitName and ColorSkillName. I'm not adding new wrappers and keeping the old names as aliases, because that would leave two spellings in circulation.

This is a pure rename. The arguments, the string concatenation and the AddItem calls stay exactly as they are. Because GameManager is partial, every file that calls these helpers has to be updated at the same time, or the build breaks. That includes battle, buffs, items, crafting, fishing and news. After that, a project-wide search for the old identifiers should find nothing. A quick test: the fishing messages should still render colored item names.